The bone-name search in EffectBoneName collects every candidate bone whose name contains the search term in a local list named fixMEList. The name describes nothing, and it makes the lookup harder to follow. The list should get a name that says what it holds. Behaviour must not change.

The method upper-cases the search name and logs it. It then walks _choices and collects every entry whose upper-cased text contains the name. If there is more than one hit, it logs the hits between two FIXME error lines and returns the first. If there is exactly one hit, it returns that one. With no hits it falls through to the whole-avatar case. The local list is called fixMEList, which reads like a leftover marker and not a description. What it holds is the bones that match, so I'm renaming it to matchingBones and updating every place it is used.

This is a rename only. The comparison, the way ties resolve to the first match in list order, and the Debug.LogError texts (including the "FIXME!" and "FIXME2!" messages) all stay exactly as they are. Cleaning up the logging or the double ToUpper is a separate decision. The variable is local, so nothing outside the method depends on it. No new test is needed beyond confirming that lookups still return the same bone for zero, one and several matches.